The test classes each keep their own copies of the same lookups. The Game_Controller is fetched by name in CombatTests (as G), ItemsTests (as G) and BossesTests (as Gc), and GameTests does it inline as gc. The room's Tile_script array and the "is this object active" check are also repeated. Each copy has a slightly different name and body, so the tests read inconsistently. A change to how the controller or tiles are found would have to be made in several places. I want one shared set of lookups that every test class uses by the same name, with no change in what any test checks.

Right now CombatTests declares a private static property G that finds "Game Controller" and returns its Game_Controller, plus On(n) for activeInHierarchy. ItemsTests has its own G and its own Tiles(), which maps Dungeon_Room.roomArrayV to Tile_script. BossesTests has Gc, and a Tiles() built from Gc.room.roomArrayV rather than from the "Room" object. GameTests keeps a private Tiles() and looks up the controller and the Cards_Manager inline with local variables. Every class other than GameTests calls GameTests.StartGame with the class name written out.

None of this is a bug. It is duplication, and the copies have already drifted: the controller has three names, Tiles has two bodies, and TrapsAndBombsShakeTheCamera builds the tile array by hand and calls GetComponent<Tile_script> on the two elements it sets. The cause is simple. Each test file grew its own helpers because there was no shared home for them.

GameTests already owns StartGame, so it is the natural home. I'll make public static GC (the Game_Controller), CM (the Cards_Manager), Tiles() and On(name) there. Each test class can then pull them in with a using static GameTests directive, so the call sites stay short: GC.bossLifeAmount, On("Attack Button"), StartGame(seed: 2). I could add a separate helper class or a shared base class instead. But StartGame already lives in GameTests, and using static needs no inheritance, so this is the smallest move. G would be terser, but GC says what it is and sits well next to CM.

A few things need care. CombatTests keeps Clip and Shown because they are specific to it, and ItemsTests keeps Items and Icon. Those helpers must not clash with the imported members. Static members declared in a class take precedence over names imported by using static, so a leftover local Tiles or On would silently shadow the shared one. That is exactly why each local copy must go rather than stay alongside. BossesTests' Tiles came from gc.room, while the shared one finds "Room". These probably resolve to the same Dungeon_Room, but I should check that the room object is named "Room" in every scenario BossesTests runs. ItemsTests has one line using Host.Game.Find(...).activeInHierarchy that becomes On(...), and the GameTests local gc becomes GC. In TrapsAndBombsShakeTheCamera, indexing Tiles() yields Tile_script directly, so itemsID is set without GetComponent.

GC, CM and Tiles stay live lookups, not cached fields. Every test starts a fresh game, so a cached reference would point at a destroyed object. The lookups evaluate GameObject.Find on each access, as the old properties did. One of the files that changes with this one is not shown to me, so I still need to look through the remaining test classes for other private copies of these lookups and remove them the same way.

No new assertions are needed. The safeguard is that every existing test compiles against the shared helpers and keeps its exact expectations, including life amounts, gem counts, log lines and Engine.Errors being empty. If anything resolves differently, for example the BossesTests tile lookup, those tests will show it.